Two related problems. A user with exactly one favourite plant is told the symbols couldn't load, because one favourite is treated as none. Also, the default edging price of 0.50 is written with a literal dot, so it misparses on devices whose number format uses a comma. One favourite should load normally, and the default price should work in every locale.

The favourites check in this file accepts the list only when oList.Count > 1. A single favourite therefore leaves dbArray empty and ends up on the "symbols couldn't load" path. The comment there even states that fewer than two is a failure. That looks like an off-by-one rather than something intended. The condition should be Count > 0, so that only an empty or null list fails. A second view tests dbArray.SymbolID.Count > 1 in the same way, and it has to change to > 0 as well, or the single symbol still won't appear.

The edging quote defaults sPrice to the literal "0.50". The stored EdgingPrice is written with string.Format, which uses the current culture, and it is parsed later the same way. So the hard-coded dot string probably misparses under a comma-decimal culture. Writing the default as string.Format("{0:0.00}", 0.5) keeps it in the same format as stored prices. The same default in the other quote file should change to match.

Tests should cover a list with one favourite and a default price parsed under a comma-decimal culture.